Blocking an opponent from inside a game only records the block on the device. The chat options' block, which opens the block panel on the opponent's profile, and the board's own block action both leave the game server unaware. The blocked player's device therefore never learns who blocks it, and the block has no effect beyond the blocker's phone. A block should be recorded with the game server as well. When the blocked player's device next syncs its profile, the server's reply should list the blocker, so the block holds across devices. A test should cover this path end to end.

Today the in-game block paths in GameController, both the static BlockUser(refId, parent) and the instance BlockUser() that takes the opponent of currentGame, call Game.AddBlockedRefid. As far as I can tell, that only adds the refid to the local blocked list. Game already has BlockOrUnblockUser(refId, true), which I expect to both update the local list and tell the server. That is probably why blocking from the profile elsewhere reaches the server while blocking from a game does not. Switching both call sites to BlockOrUnblockUser with true is the smallest fix. The alternative is to teach AddBlockedRefid to talk to the server, but it is probably also used when loading blocks the server already knows about, so that would risk echoing them back. I still need to check what else calls it. updateIngameUnreadCount stays as it is after the block.

For the test, I want the real user path: the chat options open BlockPanel on the opponent's ProfileData, and the prefab wires its confirm to ConfirmButtonClicked. I'll show the panel with ShowPopupImmediate, using a blank prefab built through Prefabs.Blank, and call ConfirmButtonClicked directly. Before, a test needed a screen manager with a list screen on show plus a popup canvas, and the existing chat test builds that inline. I'll move that setup into a small Screens(popup, build) helper so both tests share it. The chat test keeps its order apart from ShowScreen now running before Part5Fixture.Sound(), which should not matter.

The test starts a local GameServer.Server on Constants.GAME_SERVER, sets up a game, and marks the network available. It then confirms the block and first asserts Opp is in Game.BlockedRefids, so the local effect still holds. The key check is on the server side. I'll switch UserWrapper.SyncId to Opp to act as the opponent's device, call Game.syncToServer(true), and run Part1World.RunUntil until Game.BlockedByRefids contains Me. Then I assert it. If the block never reached the server, RunUntil would not see Me arrive and the final assertion fails. That pins down the behaviour I care about: the block round-trips through the server rather than staying local.